The Social Security income comparison page in the TalbeRel reports is out of step with the other Social Security pages. It reads the wrong category of benefits and sizes its year range as if it were a stand-alone Social Security report rather than part of the Golden Years product. Its helper calls also need to point clearly at the shared calculation helpers. The page should chart and skip on retirement benefits and use the Golden Years year count, the same as its sibling pages. Otherwise the chart and the decision to print it can disagree with the rest of the report.

Today the page gets its benefit series from GetSocialSecurityBenefitsTodaysDollars with SocialSecurityType.Ssa. ShouldSkip uses the same type on the manual result to decide whether every benefit is zero. A sibling TalbeRel page already makes that skip check with SocialSecurityType.Retirement, so the two pages can reach different answers for the same plan. Years comes from SocialSecurityHelper.CalculateYears with ReportBaseTypeCode.SocialSecurity. The sibling and the CalcEZ pages are moving to a product-level code instead, GoldenYears or EasyMoney. Since StartAgeOffset is subtracted from Years, a wrong base count shifts the chart's year span and the length the arrays must cover.

My fix is to switch both benefit reads to SocialSecurityType.Retirement and pass ReportBaseTypeCode.GoldenYears to CalculateYears. I am not adding a local mapping or filter here. The other pages are moving to the same values, and keeping every page on the same type and product code is what makes them agree. The calls to StartAge1, ComputeYearIntervals and AllIndividualsOverMaxSSAge will name CalcTPS.PreCalcs.SocialSecurityCalcs.SocialSecurityHelpers in full, as the other pages will. The short name is probably ambiguous, or could bind to a different helper type now in scope. I still need to check which one. Full qualification is the least disruptive way to make the intended class unambiguous without changing the using directives.

For edge cases: when the start age has already passed, StartAgeOffset is clamped to zero, so GetSocialSecurity's Skip drops nothing. Otherwise it drops the first offset entries, and the comment's example of 27 remaining out of 30 with an offset of 3 still holds. The retirement series should have at least Years entries after the skip, or indexing in the chart will run past the end. I need to confirm that CalculateYears with GoldenYears produces a count that matches the length of the retirement benefit list. The skip test still combines all-zero benefits with AllIndividualsOverMaxSSAge through an OR, and I am keeping that logic as it is.

Tests should pin down three things. First, the page is skipped exactly when the manual plan's retirement benefits in today's dollars are all zero, or when every individual is over the maximum Social Security age. Second, a plan with nonzero retirement benefits but a start age in the future charts the series shortened by the offset. Third, Years under GoldenYears equals the number of charted points, so the income, expense and benefit arrays line up.